The test file in MELVANIA.Tests has small tidiness problems that trip up style checks and show as noise in reviews. It has a `using MELVANIA;` directive that adds nothing, because the file already sits inside that namespace. Two blank lines between members also carry stray trailing whitespace. The file should be clean, with no change to test behaviour.

After its `System.*` imports, the file has `using MELVANIA;` followed by several `using MELVANIA.*` directives. Its types are declared in `namespace MELVANIA.Tests`. Code inside a nested namespace already resolves names from the enclosing `MELVANIA` namespace, so that directive is redundant and analyzers probably flag it. The other sub-namespace imports, such as `MELVANIA.Events` and `MELVANIA.Events.AirwayEvents`, are different. Child namespaces are not imported implicitly, so those directives stay.

There are also two separator lines that hold only spaces. One sits before the private `Call` reflection helper and one before `SavingAgainReplacesTheStoredConfiguration`. I'm turning them into true empty lines instead of deleting them, so the members stay visually separated. This is a purely cosmetic cleanup, so there is nothing new to test. The check is that the project still compiles, which confirms that nothing relied on the removed import, and that the existing tests behave as before.